Adding an item through the list's IList Add method updates the underlying source list, but bound views never hear about it, because no ItemAdded notification is raised. Direct Add calls should notify listeners the same way AddNew does, so bound controls stay in sync.

Right now Add(object) puts the value into SourceList, or null if it is not a DataEntity, and returns SourceList.Count - 1 without raising anything. AddNew works around this by calling Add and then firing ListChanged with ItemAdded itself, and its comment admits that calling Add directly leaves bound views unaware. So any code that adds through the IList interface silently skips notification.

The fix is to have Add raise ItemAdded with the index it computes. If I only did that, AddNew would fire the event twice, so AddNew has to stop going through Add. It should append to SourceList directly, take the index as Count - 1, and keep raising its own event, probably after whatever setup it does on the entity. The returned index still assumes the item went on the end, and a non-DataEntity still ends up stored as null and now gets announced too. A test should subscribe to ListChanged and check that exactly one ItemAdded event fires with the right index, once for Add and once for AddNew.